The cell-display code is cluttered with casts that do nothing: casting values to `int` or `float` when they already have that type, casting a delegate to `Delegate`, and similar. Other files in the project have self-assignments, variables that are set and then never read, and a suppressed unused-variable warning. All of this makes the cursor-snapping, divider-line and generation-0 scaling code harder to read and review. I want these spots cleaned up so the code says what it means. Drawing, cursor snapping and pattern loading must behave exactly as before.

In this file three places carry casts that look redundant. The cursor-snapping code casts `CLSGlobals.CursorPos.X` and `.Y` to `int` before dividing by `Zellen_d`. The comment explains the intent: with `Zellen_d` 2.5 and X 7, the quotient 2.8 is truncated to 2, giving X = 5. The divider line drawn in `Grafikmodus` 204 casts `ClHalbe2` to `int`. The generation-0 scaling wraps `ZPGr` in an `int` cast inside `Math.Abs`. If these operands are already integers, the casts add noise and nothing else.

Each removal is only behaviour-neutral if the operand really is integral, so I need to check the declarations. For the cursor, if `CursorPos` were a floating-point point, dropping the inner cast would snap fractional positions differently. It is probably an integer point, because the comment's example uses whole pixels. For `ClHalbe2`, the type decides which `DrawLine` overload gets picked. If it were a float, the line could land on a fractional x and render differently, so it must be an int. `ZPGr` is used elsewhere in plain integer arithmetic, such as `SpaltenAnzHz += ZPGr`, so `Math.Abs` keeps the `int` overload and the compound multiply on `Z0_Koord` stays integral.

The same cleanup extends to other files. It removes literal casts like `(float)4` and `(int)16`, a doubled semicolon, `(Delegate)` casts on `BeginInvoke`, and self-assignments such as `GenNull = GenNull`. It also inlines single-use locals, drops the redundant `RRZiffer_Len = 0` before the loop, and replaces the `LogMal` local so the pragma around it can go. A test, or a careful manual check, should show that snapped cell coordinates match the comment's example, that the mode-204 divider stays on the same pixel column, and that loaded generation-0 coordinates scale exactly as before.